The purchase workflow is being reorganized, and the withholding business class is not ready for it. Today that class only validates and saves receipts that reference debit notes. It cannot save or update the withholding voucher of a purchase. It cannot link that voucher to the purchase. It also cannot count the voucher's total against the payable the purchase leaves, so the payable's payments and balance stay wrong.

The class should handle all of this for purchases, on creation and on modification. It should also read and write through the same data layer the reorganized purchase code now uses, so the two stay consistent.

This partial class currently holds the receipt validation and save path. That path checks the referenced debit note through `Datos.Compras.NotasDebitoCompra`, checks duplicates through `Datos.Compras.RetencionesImpuesto`, and draws numbering from `Datos.Sistema.Documentos`. It then inserts the header, writes the zero-amount flag with a separate update, and writes the detail lines. Nothing here is shaped around a purchase. The purchases class is moving into `Ixmezo.Negocio.Compras` as a partial class, its large inventory-purchase method is being broken up, and its queries now go through `Datos.Async`. The voucher work it used to do inline needs somewhere to go, and this class is the natural home.

I'll make the class a singleton obtained through `Get()`, with a private constructor, matching how the purchase and payable business classes are reached. On top of the existing save and modify logic I add purchase-facing entry points, and there are two cases.

When the purchase leaves no payable, `Agregar(Compra)` saves `compra.Retencion` and writes a `RetencionImpuesto_Compra` row tying the voucher to the purchase. When it leaves a payable, an overload takes the purchase id, the voucher, the payable id and a flag saying whether the voucher's total counts as a payment. I keep the flag explicit rather than inferring it, because the caller knows whether the withholding was deducted from what is owed. The modify side mirrors this. With the flag set, `Modificar` first deletes the voucher's previous payment rows through `EliminarPorRetencionImpuesto` and then records the new total. Without that delete, every edit would add another payment on top of the old one. These overloads rely on two-argument `Agregar(int, Retencion)` and `Modificar(int, Retencion)` in the partial class, and I need to confirm they exist with those signatures. The payable overload of `Agregar` writes no purchase link, so I need to check whether the caller links that case some other way.

Recording the payment belongs in one private helper, `PagarCuentaPorPagar`. It inserts a `PagoRetencionImpuestoCuentaPorPagar` row, then reloads the payable and asks for its accumulated payments and payment count through the new `CuentasPorPagar` methods. It writes back the monto, the accumulated payments, a balance of total minus those payments, and the count. I recompute from the stored payments instead of adding the monto to a cached balance. That way a modification that removed and re-added payments still ends up consistent. One oddity: the helper passes the payable's `FechaEmision` as the last-payment date, and I'll flag it for review. A private `ModificarEstado` also goes in. It changes the voucher state and, unless told otherwise, audits the change under `COMPRAS_COMPROBANTE_RETENCION` with the reason.

The other half is switching every data call in the existing validation and save path to `Datos.Async`: debit-note lookup, reference check, numbering without update, duplicate-number check, header insert and the zero-amount flag. Purchase and payable code now use that layer, and mixing layers in one operation would invite inconsistent reads. I leave the ordering comments alone, since the calls keep their positions. Each new public `Agregar` overload and the payable `Modificar` overload wraps failures in `NegocioException` carrying only the message, the same as the rest of the class.

Tests should pin down several things. Adding a voucher for a payable-free purchase creates exactly one link row. Adding one with the flag set creates one payment row and leaves the balance at total minus accumulated payments. With the flag off, no payment rows are written. Modifying twice with the flag leaves one payment row at the latest total, not two. Modifying without the flag leaves the existing payment untouched. A nonexistent payable id should surface as a `NegocioException`.